The survival-world mob test is unreliable. It starts a fresh world and checks four times whether any mob shows under Entities/Mobs, each check just after one of the generator's creature rounds. Where mobs come depends on the land the world generates and on chance. A world of sea may get no mobs at all, and mobs that spawn out of view are missed. The test should check, in a way that gives the same result every run, that mobs do come into a survival world. It should keep checking that their AI runs without failing, and also check that the world keeps its mobs when the player leaves it.

Right now Mobs_appear_in_a_survival_world runs one player session on a new world, waits 400 frames, and then does "wait 1200" and "show Entities/Mobs" four times. It asserts that the output contains a line such as "  Cow at (". That line only appears if a mob is loaded right under Entities/Mobs at the moment of a look. Two sources of chance make this flaky. First, the world is new each time, so its seed is random and the player may start over sea, where no creatures come. Second, many spawned mobs are probably too far away to show up. The assertion then fails even though spawning worked.

To remove the land question, I want a known seed and a known place. The neighbouring weather test already does this kind of setup. It makes a world, quits through the game menu so the world saves, edits level.dat through NbtFileProcessor, and loads the world again from the main menu. I can reuse that flow here. I set //Data/RandomSeed to 760 and put the player at (-16.5, 72, 63.5), a spawn on land for that seed. The chunks saved during the first run were generated from the old seed. So I delete every file in the world's region folder and also saved.chk, which makes the game build the terrain again from seed 760. I expect the game to write new region files when it saves on leaving, and I should check that.

To remove the visibility question, I stop reading the on-screen tree. Instead I leave the world after waiting, which saves it, and then read every region file. I sum the tag counts of each chunk's //Level/Entities list. This also checks that the world keeps its mobs on leaving, which is the third thing the test is meant to show. The wait becomes 4000 frames. Creature rounds fall every 1200 frames, so that covers three rounds plus margin. I pass the output as the assertion message so a failure shows the log. I keep the StackOverflow and "Type is not available" checks so that AI failures are still caught.

Both tests now share three things, so I pull them out rather than copy them. The first is the leave-world script string. The second is the main-menu load script, built on PlayerRunner.ToMainMenu, which taps Items/4 and then the first saved world at ScrollBar/00000. The third is the level.dat edit routine, which takes the world folder and an Action<NbtFile>. That needs a using of System. The weather test shrinks to use these, and its behaviour stays the same: it still sets the same three fields. The folder name "Alpha" is assumed for the first survival world in both tests.

A few edge cases need care. Region files are read with LoadFile(stream, false), unlike level.dat, which is loaded compressed at Vector2i.Zero. I am assuming each chunk has a //Level/Entities list. If a chunk lacked one, Query would probably return null and throw, so it is worth checking that the saver always writes the list. Entities also include more than mobs. Dropped items, for example, would count too. In a world where nothing has been done that should be rare, but it does make the assertion weaker.

The test should pin down a few outcomes. With seed 760 and that spawn, at least one entity is saved in the region files after three creature rounds. No stack overflow and no type error appear in the log.